The pending-NFC-e retry never emits a recent sale if more than 200 older finalized sales without any fiscal document sit ahead of it. Those old sales fall outside the 24h backfill window and are dropped, so the recent one stays without a note indefinitely. The retry should still pick up recent sales, oldest first, no matter how many stale ones precede them.

The backfill branch in the retry reads at most 200 finalized sales that have no fiscal document and an id above `LastSaleBeforeEnableAsync`. It reads them in ascending id order, then keeps only those with `SoldAt >= floor` (clock minus `BackfillWindow`) and caps the result at 50. Sales older than the window are never emitted here, so once 200 or more of them pile up at the low end of the id range, the read returns only those. Every recent sale is then filtered away, and the situation never clears.

I'll take the 200 by descending id so the read starts from the newest sales. Then I filter by the floor and reorder ascending before taking 50, so emission order stays oldest-first within the window. Raising the 200 limit would only move the threshold. Filtering by `SoldAt` in the query is also an option, but I keep the existing shape and just fix the ordering. The comment needs to explain why the read runs newest first. A test should insert 201 sales dated two days back, make one fresh sale, and assert the retry emits exactly one note and that it ends up Authorized.